The request wrappers in the Galteren.PelneLio client each end with the same two-step pattern: they store the result of the generic Sync call in a local named `ret` and then return that local on the next line. This happens in every request method, from schedule, arrive and cancel through ping, photos and RS messages. The extra variable adds nothing and makes a dozen near-identical methods longer than they need to be. I'd like these methods tidied so each one just returns the Sync result. Behaviour, message types and the credentials sent must stay exactly as they are.

Every public request method in this client has the same shape. It builds a request body with the stored `Username` and `Password` (ping is the exception: `PingRequest` is built with no arguments). It wraps the body in an `ExchangeMessage` tagged with the matching `MsgType` request value. It then calls `Sync<TResponse>` with that message and the `SerialName` of the expected response type. The result goes into a local called `ret`, and the next line returns it. That local is never inspected, logged or changed, so it is pure ceremony.

The fix is simply to return the call's value directly in each method. I keep it at that level and leave the larger refactor alone. That refactor would be a single generic helper taking the request body, request type and response type, and it would remove even more repetition. But it changes the shape of every method, and it would have to handle the request/response `MsgType` pairing. That pairing isn't uniform by name: for example, `GALTERENSendRsMessageRequest` pairs with `GALTERENSendRsMessageResponse`, while the response class is `GALTERENSendRSMessageResponse`, with different casing. Keeping the explicit pairs in each method avoids getting one of them wrong. Dropping a redundant local is something a reviewer can check at a glance.

The methods to touch are the schedule sync and `SyncArrive`, `SyncCancelVisit`, `SyncLogin` and `SyncPatient`. After those come `SyncGalterenForm`, `SyncGalterenReport`, `SyncPing`, `GetMsgRecipients`, `SendRsMessage`, `GetRsMessages`, `SafetyAttestation`, `SendPhoto` and `OpenedRsMessages`. In each I keep the request construction and the `ExchangeMessage` line exactly as they are. I also keep the generic type argument and the response `SerialName` passed to `Sync`.

A few details deserve care. `SyncGalterenForm` and `SyncGalterenReport` accept `userName` and `password` parameters but build their requests from the stored `Username` and `Password`. The existing comments say this is deliberate, so I leave both the comments and that behaviour untouched. It is out of scope for a tidy-up, and changing it silently would alter what goes over the wire. The schedule method's request also takes a `log` argument, and that stays too. There is no change to exception flow: a throw inside `Sync` propagates exactly as before, because the removed local never sat inside a try block in these methods. The IPv6-then-IPv4 fallback, which the trailing comment describes, lives further down the file and isn't part of this.

Nothing else should need to change. Callers see the same signatures and return types. Other files in the change may carry the same cleanup, and I will still look to confirm nothing depends on these methods beyond their public signatures.

For tests, the useful assertion is that the behaviour has not moved. For at least one method per shape, including a credential-bearing request, ping, and the form/report pair, a test should check that `Sync` receives a message with the expected `MsgType` and response `SerialName`. It should also check that the value returned to the caller is the same object `Sync` produced. If `Sync` can be stubbed, checking that the form request carries the stored credentials rather than the passed-in ones would pin down the behaviour I am intentionally preserving.